In extra mode, the stage-select logic treats country 7 as the last extra country. Extra countries are numbered from 12, so the real last one, 17, wrongly offers a "next stage". The last extra country should offer none, and the earlier extra countries should stay reachable as their unlock bits allow.

Today isNextStageUnlocked checks the extra branch with mSelectedCountry == 7. Extra countries are numbered from 12, so 7 never occurs there. On the real last extra country, 17, the check falls through to the bit test against mUnLockedExtraStage, and with enough bits set it reports a next stage that does not exist. The doc comment repeats the same wrong "country 7" claim. I'll change the constant to 17 and rewrite the comment to say that extra countries start at 12. Deriving the bit index differently isn't needed, because the bit test for the other extra countries already behaves as intended.

The test sets mUnLockedExtraStage to (1 << 7) - 1, so every relevant bit is on, and selects extra mode. Country 16 must still report a next stage. Country 17 must report none. This pins both sides of the boundary rather than only the fixed case.